HamQTH lookups misbehave in three ways. When the HamQTH session expires or the lookup finds we are offline, the code logs in through the QRZ login, not HamQTH's. After a successful re-login, the window is filled from the stale response instead of the requested call. The call sign and nickname labels come out blank because the wrong XML field names are read. HamQTH users should get a correct, complete lookup after their session times out. The HamQTH module also has to follow the lookup window's new name and its renamed labels.

The HamQTH module parses the HamQTH XML reply and fills the lookup window. Two of its paths still call QRZ.doLogin. One is in callQRZ, when the error text contains "Session does not exist or expired". The other is in getCallsign, when isOnline is false after the call. That is another service's login, with QRZ's URL and key handling, so a HamQTH user whose session lapses never gets a valid HamQTH session back. The module already has HamQTHdoLogin, and the comments in callQRZ name getCallsign and HamQTHdoLogin as the callers that rely on isOnline. Both places should call HamQTHdoLogin.

Fixing the login exposes a second problem in getCallsign. When callQRZ meets an expired session, it logs in again inside itself. That login sets a fresh xmlSession and isOnline to True, and control returns to getCallsign. getCallsign sees isOnline and goes straight to WriteBox. The data it writes from is probably the error or login reply, not the call that was asked for, so the window and the logger record would be wrong. I want getCallsign to note xmlSession before calling callQRZ. If the id differs afterwards, a re-login happened mid-lookup, so it calls itself again with the same call and exits. I prefer this to changing callQRZ to retry on its own, because callQRZ also handles the login reply and the not-found case. Keeping the retry in getCallsign matches the existing "If isOnline Then getCallsign(cs)" pattern. One edge case needs care: if every lookup comes back with a new session id, the retry recurses without limit. The retry is only safe while a fresh login yields a session that the next lookup accepts.

Third, WriteBox reads "call" and "nickname", but the HamQTH reply names those fields "callsign" and "nick". So Lcall comes out empty, and the nickname branch never fires. QRZField probably returns "" for a missing field, which explains the blank labels instead of an exception. I'll switch to the HamQTH names. The bio branch then passes Lcall.Text to getbio, so the fix also gives the bio page a real call sign.

The rest is a rename that runs through several files. The window, formerly wndQRZLookup, becomes QrzLookupForm, and the new Program.Main runs that default instance. Several labels get clearer names: Lmqsl becomes MqslLabel, Leqsl EqslLabel, Lqslmgr QslManagerLabel, LDST DstLabel and Lcqzone CqZoneLabel. Every reference here must follow, including clearGroup, the not-found path, the picture and bio tab handling, and getbio's BioBrowser navigation. The QRZ module gets the same treatment, and the form's designer code must declare the new names, or none of this compiles.

The comments that describe behaviour stay accurate. One is the comment on the getCallsign retry, which I'll extend to mention the session-id check. The others cover the not-found record sent before clearing and the blanking of fields HamQTH does not supply. The record is still sent to the logger before the window labels are filled, and I'm not changing that order.

Tests should cover these cases. A lookup with an expired HamQTH session should trigger HamQTHdoLogin, never the QRZ login. That lookup should be repeated once, and the window should show the requested call's data, not an error or a blank. A normal lookup should fill Lcall from "callsign" and show the nickname in quotes when "nick" is present. A reply without "nick" should clear the label. The not-found path should still send the not-found record and show "Not found in DataBase!". A case where the re-login keeps failing should end without hanging.